The add and remove accessors of the PropertyChanged event in the Dasta4 namespace cast both sides of the retry-loop comparison to object, and one cast is redundant. The code should be tidied so it reads cleanly and stops drawing redundant-cast warnings, without changing how handlers are subscribed or unsubscribed.

Both accessors use the lock-free pattern. They read propertyChangedHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange. They loop until the value returned equals the snapshot taken before the swap. That check must compare references, not delegate contents. Casting both operands to object guarantees this. Casting only previous is enough, though. Once one operand is object, the delegate equality operators no longer apply, so != stays a reference comparison. The (object) on current is therefore redundant, and I am dropping only that cast. Removing both casts is not an option. That would quietly switch the check to delegate value equality. Two different but equal invocation lists could then end the loop even though the swap failed.

The other files probably contain the same pattern and get the same edit. I still need to confirm that no new compiler warning appears about a possible unintended reference comparison. A test should subscribe and unsubscribe handlers, including one that was never added. It should check that PropertyChanged still fires exactly for the handlers still attached.